The snapshot detail factory no longer fits the rest of the library. Cancellation tokens now come from Ellavan.Spa.Common, and the database detail source now expects its database names as a set rather than the server's raw collection. The factory must build again with the new token type and hand the database source the names it needs. Every other detail type should keep working exactly as it does today.

The factory switches on DetailsType and builds one provider per case, passing _serverName, _omitStore, _commandRepository and _cancellationToken. For DetailsType.Database it also passes _server.Databases straight through. Elsewhere, signatures are moving from Ellavan.SQLA.Common.CancellationToken to Ellavan.Spa.Common.CancellationToken. In this file the bare name CancellationToken probably still resolves to the old type, or is ambiguous between the two. A using alias that points the name at the Spa type lets the field and constructor types line up without spelling out the full namespace at every use. DatabaseDetailSource's constructor probably now takes a HashSet<string> for its database list, so the raw collection no longer fits that parameter.

I could change the type of _server.Databases instead. But other code probably reads it, so I copy it into a new set at this one call site. That copy changes behaviour in a few ways. Duplicate names collapse into one. The set uses the default string comparer, so matching is case-sensitive; whether database names need case-insensitive lookup still needs a look. A null Databases now throws here, where before it was passed on. A test should check that the Database case gets a source holding the server's names, and that the other detail types are built as before.